ConvertTime carries needless temporaries: ToTimeString builds its answer in a `result` variable it keeps overwriting, and the date-validation method assigns a parsed DateTime it never reads. Compilers flag the unused local. Tidy both so the code is clearer, without changing any return value or exception behaviour.

ToTimeString declares `result` as an empty string. For a zero time_t it sets `result` to "" again and returns it. Otherwise it adds time_t seconds to `origin`, shifts by the daylight delta when the time falls in daylight saving, and stores Convert.ToString of the value in `result` before returning it. The variable carries nothing between branches, so each path can return its value directly. The same goes for the validation method. It assigns Convert.ToDateTime(time) to `t` only so a bad string throws into the catch. `t` is never read, which probably draws an unused-variable warning.

I keep the call as a bare statement, not moving to DateTime.TryParse. Convert.ToDateTime treats null as MinValue, not failure, and may differ from TryParse in other edge cases, so switching would change results. A test should pin down that 0 gives "", that a non-zero time_t gives the same string as before, and that a valid string returns true.